The restore tool's storage service and the view models around it refer to the same error outcomes under several different names. Success appears as Success, NoError or Succeeded, a generic failure as Other or OperationFailed, and an already-added storage under two different names. The native result codes are also referenced under names that do not line up. Every caller should use one consistent name per outcome, matching the error and result-code definitions the project actually exposes. Then comparisons stay correct, the code builds cleanly, and the connect-storage flow keeps treating an existing storage like a new one.

In this service, GetStorageInfo, SetStorageInfo and the clean-up path return BackupError.Other when the storage lookup fails. The snapshot and backup-list paths compare against BackupError.Success. TryAddStorage maps ResultCode.ErrorStorageExists to BackupError.StorageAlreadyAdded. Elsewhere, the connect flow checks for StorageAlreadyExists, OperationCancelledError and InvalidStoragePassword. The preview code checks NoError, and the restore-result view model checks Succeeded. These all name the same few outcomes, so I'm settling on one vocabulary. Ok means success, Unknown covers the "storage not found" and "call threw" fallbacks, and the others become StorageAlreadyConnected, OperationCancelled and InvalidPassword. On the native side I use eStorageAlreadyExists, eInvalidState and eInvalidArgument.

Pure renaming matters most in TryAddStorage. The connect view model shows the storage's backup tasks when the result is either success or the already-connected value. That only works if TryAddStorage returns exactly the member the view model tests for. So I'm renaming the producer and the consumer together, and I'm updating the comment above the return. The Open-then-GetSnapshots path has the same kind of dependency: a mismatched success name would silently route every call into the failure branch. I'm keeping Unknown for the fallbacks rather than inventing a separate "not found" value, since callers only distinguish success, cancel, wrong password and already-connected.

A few view-model files probably see more than one type called BackupError, so they need an alias pointing at the Services one. I'll check each consumer for that ambiguity. Other call sites that aren't in this set still need a look for leftover old names. For tests, I want to pin four things. TryAddStorage should return the already-connected value when the manager reports the storage exists. The connect flow should open backup tasks for both Ok and that value. A missing storage should yield Unknown from GetStorageInfo, SetStorageInfo and the clean-up call. IsFailed should be true on a non-Ok result, and also on an Ok result when files were skipped or errored.